The measure-tool mouse mode in the annotation options dialog is stored as an integer setting, and the dialog compares and writes it using bare 0 and 1. Nothing in this code says which number means click-and-drag and which means click start then end. The dialog should use the named drawing-mode values so the mapping is clear and stays consistent with the rest of the annotation code.

Right now the dialog reads AnnotateOptionsMeasureMouseMode.Value and checks rbClickDrag when it equals 0 and rbClickTwice when it equals 1. The two CheckedChanged handlers write 0 or 1 back, and each handler writes only when its own button becomes checked. The meaning of those numbers is known only to whoever remembers it. AnnotationMouseDrawMode already has ClickAndDrag and ClickStartAndEnd. I'll cast those members to int in the comparisons and assignments. I'm not changing the setting to hold the enum type, because that would touch persistence and every other reader of the setting.

This only holds if ClickAndDrag is 0 and ClickStartAndEnd is 1. Otherwise stored user settings would suddenly map to the other button, so I need to check the enum's declared values before relying on the cast. The existing edge case stays as it is: a stored value that matches neither mode leaves both radio buttons unchecked, and the comment about that still applies. A test should load each stored value and confirm the right button is checked. It should also toggle each button and confirm the setting receives the same integer as before.